In the user input manager, some local and parameter names don't say what they hold. The Confirm button state is called `result`, and the `ForceAction` parameter is named after one specific action even though it takes any action. Rename them so the code reads truthfully, with no change in behaviour.

In the per-frame input handling, `player.GetButtonDown("Confirm")` is stored in a bool named `result`. Later, `if (result)` raises `UserAction.ActionateHintable`. The name hides that this is the Confirm press, while its neighbours are already called `cancel`, `aimbutton` and `releaseAim`. Renaming it `confirm` matches that pattern. `ForceAction` takes a `UserAction` but names it `actionateHintable`, which suggests it only forces that one action. It actually passes any value straight to `OnUserActionEvent` with `true`, so `action` is the honest name.

Both renames are local, so behaviour stays identical. Callers pass the parameter by position, and C# named arguments would break only if some caller wrote `actionateHintable:`, which I should check for across the project. No new test is needed beyond the existing input behaviour still passing. In the same spirit, the result-scene manager's misleading `_isChooseKeyDownMouse` becomes `confirmNotByMouse`, and the redundant `anyKeyPressed` alias goes away.